The buffer and texture helpers in TorneTro.Scene use a variable called `byteCount` that actually holds the size of one element, not a total byte count. Next to expressions like `count * byteCount`, this makes the pitch and region arithmetic misleading. The methods also declare every local up front and assign it later, which adds noise. I want these helpers (CreateBuffer, UpdateTexture, UpdateSubTexture and both UpdateBuffer overloads) tidied so their meaning is clear at a glance. Behaviour must stay exactly the same: same sizes, pitches, regions and disposal.

Right now several helpers follow the same old-style pattern: they declare `int byteCount;`, `DataStream dataStream;` and, in the texture methods, `rowPitch`, `slicePitch`, `elementWidth` and `elementHeight` at the top, then assign them later. In the UpdateTexture, UpdateSubTexture and UpdateBuffer methods, `byteCount` is set to `Marshal.SizeOf(typeof(T))` or `sizeof(int)`. That is the size of a single element. The name then shows up in `count * byteCount` and `byteCount * elementWidth`, which reads as if a total were being multiplied again. That is the real problem. Someone maintaining the pitch or ResourceRegion math could easily "fix" what looks like a double multiplication and break the upload.

My plan is to rename the per-element value to `elementSize` wherever it means the size of one element. I will also declare each local at its first assignment. The buffer creation helper is the exception. There `byteCount` really is `count * Marshal.SizeOf(typeof(T))`, a true total, so the name is accurate. I only fold its declaration and assignment into one line and keep the name. The int[] UpdateBuffer overload already has `numBytes` for the total. With `elementSize` beside it, the two roles become clearly separate.

I considered pulling the repeated "allocate DataStream, WriteRange, reset Position" sequence into a shared helper, or wrapping the streams in `using`. Both would change structure beyond a readability pass. `using` would also shift disposal timing relative to the UpdateSubresource call, even if only slightly. I will keep the explicit `dataStream.Dispose()` after each UpdateSubresource so the control flow stays identical. I will also drop the redundant parentheses in `byteCount * (offset)` while renaming. Multiplication binds tighter than addition, so `elementSize * offset + count * elementSize` evaluates the same.

The edge cases are the arithmetic values, and each one must come out exactly as before. In UpdateTexture, the divisor `1 << mipLevel` and the integer division of Width and Height stay untouched. rowPitch stays element size times mip width, and slicePitch stays rowPitch times mip height. In UpdateSubTexture, the pitches still come from `region.Right - region.Left` and `region.Bottom - region.Top`. In both UpdateBuffer overloads, the ResourceRegion left edge is element size times offset. The right edge is that plus the written byte count, `count * elementSize` in one overload and `numBytes` in the other. The DataBox of (1, 1, stream) for buffers is unchanged. The int[] overload still writes via `WriteRange(data, 0, count)`.

Nothing outside these methods should need to change, because no signatures move and the renamed locals are method-scoped. I should still check that nothing else in the class shares a `byteCount` name or depends on these locals. Any other helpers in the file that use the same declare-then-assign style and I have not touched can be left alone or handled in a follow-up.

A test, if one is feasible against a D3D device, should check that each helper produces the same results as before. UpdateBuffer with a nonzero offset should land the data at byte `offset * sizeof(T)`. UpdateTexture at mip level 1 on a non-square volume should read back correctly. UpdateSubTexture with an off-origin region should fill only that region. Comparing read-back contents before and after the rename is the simplest way to confirm the arithmetic is preserved.